The shared enumerations for data file types, data keys and YapNET object types have been reworked. The AI code driver still refers to the old member names, so it no longer builds against them. The single "device over TCP" file type is also now three distinct Brarito scale formats, and the driver must treat all three as device sources. The driver should compile against the new enums and keep routing reads and writes to the XML, device and database paths as it does today. Its default file type should be the new "unknown" value.

Today the controller starts with `fileType` set to `YapDataFileTypes.UNDEFINED`. Both its read and write paths switch on that value. XML goes to `ReadFromData` or `WriteFromXml`. TCP goes to the device methods. DB and NET both go to the database methods. The read switch has a `default` branch. `ReadFromData` pulls its input from the dictionary under `YapDataTypes.AI_CODE_LIST`. It builds each code and its items through `GenerujObiekt` with `YAP_NET_AI_CODE` and `YAP_NET_AI_CODE_ITEM`. Every one of those member names is gone from the reworked shared enums, which is why this driver breaks.

The naming is easy to fix. The harder part is mapping the old routing onto the new values without changing behaviour. The Advertisement driver is being moved in the same way, and I want the two to agree. So I use its mapping. `YapNET` takes the XML case. `SM_ETH` and `PelroRo_V1` take the two database cases. The three Brarito values, `Brarito_DigiScales_V1`, `Brarito_InScalesInSklad_V1` and `Brarito_DigiScales_V2`, all fall through to the device path. `Unknown` replaces `UNDEFINED` as the starting value. The data key becomes `YapDataTypes.AiCode`. The object types become `YapNETObjectTypes.AICode` and `AICodeItem`. I keep the existing Polish comments beside each case so the intent of every branch stays readable.

I could give each Brarito format its own branch now, in case the scale generations need different handling. Nothing in this driver treats them differently, though: each one just calls `ReadFromDevice` or `WriteFromDevice`. Separate branches would only duplicate code. Stacked case labels keep it to one path and make it plain that the formats share it. The PluTexts driver uses a different grouping for its file types. That reflects its own SDQ/SDT/SMX readers and is no template for this driver.

There are some edge cases. `Unknown` is not listed in either switch. On read it still reaches the `default` branch, as `UNDEFINED` did. The write switch has no `default`, so an unmatched type performs no write there. I am not changing that behaviour here. The cast of the stored value to `List<YapDigiAbstractFile>` and the cast of each entry to `YapDigiAICodeFile` stay as they are. Renaming the key does not touch them. If any caller still stores AI codes under a differently named key, `ContainsKey` simply returns false. The result is then an empty list rather than an error. That is easy to miss, so the key rename has to match whatever producers now write.

Beyond this file, the other drivers that consume these enums need the same treatment. LabelListIo, PluTexts and Advertisement are already being moved. I still need to look over the rest of the solution for lingering references to `XML`, `TCP`, `DB`, `NET`, `UNDEFINED` and the old data keys and object types. I also need to check that whatever sets `fileType` on this controller passes the new values. Any code that used to pass `TCP` must now pass one of the Brarito formats.

A test should cover the routing. Each of the three Brarito types must reach the device path for both read and write. `SM_ETH` and `PelroRo_V1` must reach the database path. `YapNET` must reach the XML path, and `Unknown` must land in the read `default`. A second test should put a list of AI code files under `YapDataTypes.AiCode` and check the result. The codes should come back with name, number and a separate `FieldDefault`, and `ItemList` should hold only the additional fields.